The calculator that collects equally spaced values over a total range (for example time) and reports the largest mean over a sub-interval does nothing at the moment. The constructor ignores its arguments, the indexer always reads 0 and drops writes, and MaxMittelWert is always 0. Callers therefore get a zero peak mean for every load profile. It should store the values it is given and return the highest mean over any window of the given interval width. When the interval covers the whole range, it should return the mean of all values. Writing a value must change the next result.

Today every member is empty. The constructor neither sizes the value storage nor keeps the ranges. The default Wert property returns 0 on read and ignores writes. MaxMittelWert, BerechneMaximum, BerechneIntervallMittelwert and BerechneGesamtwert all return 0. The need is simply to give this class its intended behaviour. The class works on indices, so the interval width has to become a number of samples. I take intervallBereich / gesamtBereich times the value count, round it, and clamp it to at least 1 and at most the array length.

The constructor allocates Math.Max(anzahlWerte, 1) slots, so a zero or negative count still leaves a usable array. If gesamtBereich is not positive, the ratio is meaningless, so the window spans all values. BerechneMaximum falls back to the plain average when the interval range is at least the total range or the window count reaches the array length. Otherwise it uses the windowed maximum.

For the windowed case, the obvious approach is to average every window with Take/Skip. That costs about n times k, and these arrays can be long. I use a running sum instead. I seed it with the first m_IntervallAnzahl values, then for each step add the entering value and subtract the leaving one, and track the maximum sum. Only at the end do I divide by the window count. That is linear, and a single division keeps it simple. Running sums can drift slightly in floating point, which I accept here.

The result is cached in a nullable m_MaxMittelWert. The getter computes it only when it is empty, and the Wert setter clears it, so many writes followed by one read cost a single pass. A test should check several things. A window of one sample should return the maximum value. A window covering the whole range, or a non-positive total range, should return the arithmetic mean. A middle-sized window over a known sequence should return the expected peak average. Reading MaxMittelWert, changing a value and reading again should give the updated result. The callers in the lifetime and load-profile calculations probably rely on these semantics and still need a look.